The DevTools test for MyTimerManager, about timers made and released from inside callbacks, also checks that a timer can be released from inside another timer's release callback. That extra check blurs what the test is for. It should cover only this: a timer made from a callback, released, and made again before the next update. Its name should say so.

Right now the callback for timer "a" releases "a". Inside that release callback it releases "b". Only after that does it create "b" with a 1f duration. The test expects "a", "a gone", "b gone". So it quietly depends on the release callback running after the later CreateTimer("b") call, so that "b" exists to be released. That is an ordering detail inside MyTimerManager. It is not what the test is about, and the name mixes the two ideas.

I'll drop the nested release and have the callback just record "a gone". The expected list becomes "a", "a gone". "b" is still created. With a 1f duration it probably does not fire within one Engine.Frame and four Update calls, so "b" should not show up. I still need to check that the surviving "b" timer does not upset the later part of the test around "c". I'll rename the test so it reads as made from callbacks, released, and made again before the next update.